Right now the scheduling view of the attendance statements window can only assign shifts by applying a week, month or cycle pattern to the chosen users. When one user needs a different shift on a single day, the only per-day editor is the main window's monthly calendar, and it does not know which users are chosen in the view. We want to reach that calendar from the scheduling view for the users already chosen there, and then have Query show the days it saved.

At present the scheduling tab has a Query button and a Set button. Set runs SetScheduling, which opens the pattern window. The main window (Guider) owns a per-day calendar, AttScheduleForm, an AttShiftRecordForm that takes a Users list and saves one shift per user per day. The two are not connected, so the operator has to pick the users again somewhere else. I'll put a second button on the scheduling panel next to Set. Its label is built from Labels.Day and Labels.SchedulingShift in the same place the other labels are set. Its click handler takes the owner's AttScheduleForm, gives it userSelector.GetSelectedUsers(), and shows and activates it. I reuse Guider's instance rather than creating a new AttShiftRecordForm, so there is one calendar window across the application. The cast of Owner to Guider assumes the view is always owned by the main window. That probably holds, but it still needs a look. The designer also needs the new button, and the show-mode label and combo box must move right to make room for it. The class summary should mention this per-day path.

The test should open the view through a Guider and add two users to userSelector. It then clicks the new handler, picks a shift on a day in guider.AttScheduleForm, and waits for saveScheduleBackgroundWorker to finish. Finally it runs Query and checks that both users show that shift in the grid column for that date.